Creeps can only fight in melee: an engaged creep swings when it stands near its target, and otherwise just walks toward it. We want creeps that can spit or shoot from a range, starting with a spitting slime. When the player stands within such a creep's distance-attack radius but outside melee reach, the creep should stop and play its ranged attack, with the shot released from that animation. Each glob that lands should hurt the player by its base damage. Ranged attacks should fire on a chance and at their own rate, and melee should still come first when the creep is close.

Right now Behavior_OnUpdate has a single attack path. A creep that is not passive and is not in _initDistanceAttack swings once _currentAttackRateBuffer reaches _attackRate, but only when _pathFindCtrl reports it is stopped and near its target. StandardCreep_OnAttack cross-fades to "Attack_" plus the swing state, freezes movement and opens the hitboxes for 0.25 s. A creep whose target stays out of reach never attacks, so a ranged enemy like the spitter has nothing to do in this behaviour.

I'll add a second branch as an else-if after the melee check, so a creep that is close enough to swing still swings. The branch needs _canDistanceAttack, the same passive and _initDistanceAttack guards, the buffer at or past _distanceAttackRate, and the combat target within _distanceAttackRadius by straight-line distance. The new handler first rolls the chance. If Random.value is at or above _distanceAttackChanceBuffer, the chance is zeroed, so a missed roll is used up until the creep stops again rather than being retried every frame. On a hit it cross-fades to the chosen distance-attack animation and calls Stop_Movement. The projectile itself comes from the clip's CombatCreep_ShootProjectile event instead of being spawned here, which keeps the shot in time with the animation. I also record which attack is playing in _distanceHelperString, in both handlers, so the shooting code can tell which one is live. Whether these fields already exist or still need declaring, and where the chance buffer gets refilled, both still need a look.

The branch reads _combatScript._combatTarget.transform directly, so I should confirm that an engaged creep always has a target. I also need to check whether Stop_Movement or the animation resets _currentAttackRateBuffer; if nothing does, the creep could restart the attack every frame. The spitter asset, its projectile and its clip event belong with this work too. The test should put the player about 9 units from a spawned spitter and count at least three separate health drops. Each drop should be 8 to 12, for 8 base damage with a possible critical hit.